The browser scan and clean code is hard to follow because the option flags and helpers have names that say nothing about their purpose. Chrome's five options are goog to goog4 while the other browsers use Internet1 to Internet5, Firefox1 to Firefox5 and Opera1 to Opera5. Several skip flags are misspelled (Chormskip1, mozilaskip1, operskip1), and the per-file UI callbacks have names like UpdateMyDelegateLabel. I want names that show which browser and which option (Cache, History, Bookmarks, Extensions, Login data) each one stands for. Scanning and cleaning must behave exactly as they do now.

Browsercheckclick maps a card's check box label to a flag. For Chrome, "Cache" sets goog, "History" goog1, "Bookmarks" goog2, "Extensions" goog3 and "Login data" goog4. The other browsers use suffixes 1 to 5 for the same options, so Chrome is offset by one from the others. To learn that goog3 means Extensions, or that goog1 && goog2 && goog4 means History, Bookmarks and Login data, I have to go back to that switch every time. These flags are read in BrowserOptimize, in the Chrome completion and cancel paths that start the next browser, and in the Chrome and Internet Explorer workers.

The skip flags have the same kind of problem. Chormskip1, mozilaskip1 and operskip1 are misspellings that sit beside a correctly spelled internetskip1. The callback that the Chrome worker posts through the dispatcher is UpdateMyDelegateLabel, with delegate type UpdateMyDelegatedelegate. The name says nothing about Chrome or about adding a found file. The Internet Explorer callback follows the same pattern with a trailing 1.

The numbered pattern suggests replacing the five booleans per browser with an array or a flags enum. I am not doing that. Every guard is a hand-written chain of five ORs, and the Chrome worker has specific combinations such as GoogleHistoryOn && !(GoogleBookmarksOn && GoogleLoginDataOn). Restructuring these would change how they are expressed and could change which passes run. A straight rename keeps each expression the same term for term, so it is much easier to show that behaviour does not change. So the flags become GoogleCacheOn to GoogleLoginDataOn, and likewise for Internet, Firefox and Opera. The skip flags become Chromeskip1, mozillaskip1 and operaskip1, and the Chrome callback becomes AddChromeScanFile with delegate ChromeScanFileCallback. The Internet Explorer callback becomes AddInternetExplorerScanFile with InternetExplorerScanFileCallback.

I am leaving the logic untouched, including the order of the Chrome passes and the Chromefilecount.Content as string == "0" test. Comments that name the old identifiers need updating in the same pass. These are the summary on Browsercheckclick, the comment on the cache walk guard, the comment on the extensions pass, the one on setting Chormskip1, and the one explaining that the callback stores an int in Content. String literals such as the registry key "browserCheck" and the card labels must not change, because they are matched at runtime and not checked by the compiler.

This class is split across several files, so the rename has to reach all of them. The flags and delegate types are probably declared elsewhere. That includes the menu code in clickbrowser and show that clears and combines the flags, the skip button handlers, and the Firefox and Opera chaining code. BrowseCleenstop, the clean-state fields and the last-scan summary callback get clearer names in the same sweep. I still need to check for remaining references in the Firefox and Opera worker callbacks, and for any XAML that names these members.

The first test is that the project compiles with no leftover old names. After that, the behaviour to pin down is the following. Ticking each label on each card sets the matching named flag, and the browser flag is the OR of its five options. Starting a scan resets all four skip flags to 0. A Chrome scan with only History and Bookmarks ticked runs the history and bookmarks passes but not the combined pass. Cancelling Chrome still moves on to the next selected browser in the order IE, Firefox, Opera.